The service proxy methods that expect exactly one response value reject any other count by throwing a ComLinkException built from a raw numeric result code, 1051, cast to HcResult. Other proxy files do the same, one of them writing it as hexadecimal 0x041B. Readers cannot tell what the number means, searching for its uses is unreliable, and the two spellings hide that they are the same code. The check should report this condition through a readable, named HcResult value. The code callers receive must stay exactly the same, and the style should match across every proxy.

Every method in this file that reads a single reply value follows the same steps. It checks that responseParameters.Length is exactly 1. If not, it throws a ComLinkException wrapping a HoiResult made from (HcResult)1051. Otherwise it unboxes or casts responseParameters[0] to bool, uint or byte[] and returns it. One comment already explains that result code 1051 is shared by every method that expects a single response value. That tells me the number has one meaning: the reply has the wrong number of return parameters. The code just never names it.

The number is written as a bare cast, so nothing at the throw site says what 1051 is. The sibling proxies make this worse. One writes (HcResult)1051, another (HcResult) 1051, and another (HcResult) 0x041B. 0x041B is 1051, but a text search for 1051 misses it, and a reader has to convert it to see the link. So the task is to name the condition rather than repeat a magic number.

I'll use the HcResult member ComLinkSizeOfReturnParametersNotValid at every throw site of this kind, in this file and in the sibling proxies that do the same thing. I still need to open the HcResult definition and confirm that this member exists and that its value is exactly 1051. If it is missing I have to add it there with that value. Callers and logs may compare against the numeric code, so the value must not shift. A shared helper that checks the length and throws would also remove the repetition the code plainly has. But that changes the shape of a dozen or more methods in several files, and they all follow one template. A file-local constant would fix readability in one file and leave the others inconsistent. Since the constructor already takes an HcResult, a named enum member is the smallest change that reads well everywhere.

Behaviour stays the same. The condition is still Length != 1, so a reply with zero values or with two or more is rejected before any cast. A reply with exactly one value still reaches the cast. The casts themselves are untouched. The bool and uint paths still throw InvalidCastException if the value is boxed as another type. The byte[] paths still pass a null element through as a null array. I am deliberately not changing any of that here, because it would be a separate decision about how these methods treat malformed replies.

Other places need a look too. I should search the whole project for (HcResult)1051, (HcResult) 1051 and 0x041B used as HcResult, including the files I haven't opened yet. Then every proxy uses the same name, and no stray literal keeps the old ambiguity alive. I should also check for any place that compares a HoiResult against the number 1051 directly. Those checks would still work, but they would be better written with the same named member.

For tests, I want a representative method from each return type (bool, uint, byte[]) and from the sibling proxies. Each one should get a fake reply with zero values and another with two values. The test should assert that a ComLinkException is thrown and that its HoiResult carries the named member, whose numeric value is 1051. A separate assertion that the member's value is 1051 would catch anyone renumbering the enum later. The existing single-value success paths should keep passing unchanged.